The tracking sender still logs the old way while the rest of the Allegro integration has moved on. Its log calls pass the Allegro order reference through a named argument that the shared log call no longer uses elsewhere. A waybill that Allegro accepts is logged at a level the other areas no longer use for good outcomes. The run lock still has a one-letter name. Tracking logs should follow the same conventions as the listing and order code, so that filtering logs by level or by reference behaves the same everywhere and the file builds against the current log service.

Today `SendTrackingAsync` takes a semaphore called `g` with either `AllegroDefaults.ManualRunWait` or a zero wait. It reports `IsBusy` when it cannot get the lock and releases it in the `finally` block. The per-order loop logs several warnings: a missing tracking number, a shipment with no products from the offer, and a fulfillment status that Allegro does not accept. It logs an error when a waybill is rejected and another when an exception is caught, and it logs a Notice when a waybill is added. Each of these calls passes `record.CheckoutFormId` through a named argument `allegroOrderId`.

The other call sites of `_logService.LogAsync` now pass the Allegro reference under `sku`. The listing code passes `listing.Sku` positionally, and the order webhook handling has dropped `checkoutFormId:` for `sku:`. Good outcomes there are logged as `AllegroLogLevel.Success` instead of Information. The semaphores elsewhere have descriptive names, `offerGate` and `orderGate`. This file still uses `allegroOrderId:` and `Notice` and refers to `g`. So it is out of step with the shared conventions, and it probably does not build once the log service signature settles on `sku`.

The fix is mechanical. I rename every `allegroOrderId:` argument to `sku:`, still passing `record.CheckoutFormId`. I change the "Waybill … added" entry from Notice to Success, and leave the Warning and Error levels alone. I replace `g` with `refreshGate` in both the wait and the release. I could add an overload to the log service that accepts `allegroOrderId` and forwards it. That would keep two names for one column, though, and the other files have already moved to a single parameter. Matching them is simpler and keeps log filtering consistent.

There is some risk in the gate name. `refreshGate` has to exist where this code can reach it, probably as a field declared in another part of the class, next to `offerGate` and `orderGate`. I need to check that it is a SemaphoreSlim-like object with a count of one. I also need to check whether another job already uses it. If one does, tracking runs and that job now exclude each other, which is a behavioural change beyond the rename. The wait-or-busy logic and the release in `finally` stay exactly as they are, so a failed wait still returns early without releasing.

The `sku` column will now hold checkout form ids for tracking entries. The order webhook entries already do the same, but the log viewer and any search by SKU still need a look, because a search may now match order references. The positional calls pass `response.FormatDetails()` or `exception.ToString()` and the order id before the named `sku`, so I have to confirm those positions still line up with details and order id in the current signature. Any other removed level, such as Notice or Information, may still be used in files I have not touched yet, so a project-wide search for `AllegroLogLevel.Notice`, `allegroOrderId:` and the old gate letters is worth doing.

A test should run the tracking sender against a fake log service and API. A successful waybill should produce one Success entry carrying the order id and the checkout form id in `sku`. A rejected waybill should produce an Error entry with the response details. A shipment without a tracking number should produce a Warning and skip that shipment. With the gate already held and `waitForRun` false, the result should have `IsBusy` set and nothing should be logged. After an exception inside the run, the gate should be free for the next call.